The CustomMaskUI image creates a fresh material copy every time its rendering material is read. UI rebuilds read it often, so these copies pile up and leak memory. One copy should be reused while the base material stays the same, and the base material must stay unmodified.

Right now the materialForRendering getter on CustomMaskUI builds a new Material from base.materialForRendering on every read, then sets _StencilComp to NotEqual on that copy. Copying keeps the shared base material untouched, which is correct. But nothing ever destroys these copies, and the graphics system probably reads this property on every rebuild, so each read leaves behind another Material object. I still need to check how often the rebuilds happen.

I'll cache the copy in a field along with the base material it came from. The getter then rebuilds only when there is no copy yet or when base.materialForRendering returns a different material, for example after a masking change. When it rebuilds, it destroys the old copy first. Calling Destroy on a null reference should be harmless the first time through. The copy also needs cleanup when the component itself goes away, and I need to check whether OnDestroy should handle that. A test should read the property several times and get back the same instance. After the base material changes, it should get a new instance with _StencilComp still set to NotEqual, and the base material should be unchanged.